Assigning through either indexer of the two-way dictionary to a key or value that another pair already holds throws. It has already removed the pair being reassigned, so data is lost. The assignment should be refused and leave both pairs untouched.

Both indexer setters check for nulls, remove the existing pair, and then add the new one. With camera mapped to 4712 and probe mapped to 5000, setting ports["probe"] = 4712 calls Remove("probe") and then fails in Add because 4712 is still held by camera. Probe's pair is gone by then. The by-value setter has the mirror problem. ports[4712] = "probe" removes camera's pair through Remove(val), then Add rejects probe as a duplicate key.

I want to refuse the conflict before anything is removed. In the key setter, I look up the value in _ReverseDictionary and throw an ArgumentException ("An element with the same value already was added.") if a different key holds it. In the value setter, I look up the key in _OriginalDictionary and throw "An element with the same key already was added." if it maps to a different value. Catching the failure and restoring the removed pair would also work, but it is more fragile. The equality checks use each dictionary's own Comparer, so reassigning a pair to itself still passes. The test should check that both assignments throw, and that camera→4712 and probe→5000 survive.